The app bar tracks whether it is currently auto-hiding in two places that must always agree: a boolean field and the Enabled state of the timer that watches the pointer while the bar is hidden. Keeping both in step is easy to get wrong and makes the code harder to follow. The bar should keep a single record of whether the shell has accepted auto-hide, with its visible behaviour left exactly as it is now.

Right now `m_autoHideActive` is set from the result of the ABM_SETAUTOHIDEBAR call (`ModeEight`) combined with `m_autoHide`. The next statement copies it into `m_autoHideTimer.Enabled`, and if it is false while `m_hidden` is set, `ShowBar` brings the bar back. When the bar unregisters, both the flag and the timer are cleared together. So in every place I can see, the flag and the timer's Enabled state are written as a pair and always hold the same value. The timer only runs while auto-hide is active, so its Enabled state already carries the same fact. I'll drop the field and make the timer the single record: assign the call's result straight to `Enabled` and test `Enabled` before calling `ShowBar`. I'd rather not keep the flag and derive the timer from it, because the timer is the piece that actually has to change, and a wrapper property adds code without removing the duplication. I'll also reword the timer's doc comment so it says the timer runs exactly while the shell lets the bar auto-hide.

I still need to search the rest of the file for any other reads of `m_autoHideActive`, for example in paint or positioning code, and point them at the timer. I also need to confirm that nothing else starts or stops `m_autoHideTimer` for an unrelated reason, because that would break the equivalence. The set-auto-hide call still goes out when `m_autoHide` is false, so auto-hide gets cleared with the shell as before. Tests should cover three cases: when the shell refuses auto-hide, the timer stays off and a hidden bar is shown; when it accepts, the timer runs; and unregistering stops the timer.